In the status panel rendering code, the list that stores the bold prefix for each wrapped row is named `textRows`. The name suggests it holds the rows' text, which actually lives in `panelText`. Anyone reading the draw loop can easily confuse the two. The list should carry a name that says what it holds, with no change to behaviour.

The panel is built from three parallel lists kept index-aligned. `panelText` holds each row's text and color, `panelSuffix` holds an optional trailing cell, and `textRows` holds the bold prefix for each row. That prefix is null for the title row and for continuation rows of a wrapped line, and it is set only on the first wrapped row (j == 0). Its inline comment already says "bold prefix per wrapped row", but the identifier points at text, not prefixes. Later the draw loop reads `textRows[i]` into a local called `boldPrefix`, which makes the mismatch obvious.

I'm renaming it to `rowBoldPrefixes` at its declaration, at the title-row add, at the per-wrapped-row add, and at the read in the draw loop. Since it's a local list, nothing outside this method should be affected, though I'll grep to be sure. The list must keep the same number of entries as `panelText` and `panelSuffix`, because the loop indexes all of them by `i`. A rename doesn't change that. No new test is needed. Existing rendering of bold-prefixed and wrapped rows should come out identical.